In the items offer grid, the unit column always shows the Arabic unit name, even when the screen runs in English. English users see Arabic text where they expect the English name. The unit column should follow the current language, as the rest of the screen should.

The converter for the unit column, Valueunit, is a RowIDToNameConverter. It maps each InvItemsOffer row's Unit_Id to the matching entry in the combo list lf1 by "Id". It then reads the display text from a hard-coded "NameA" property. So the dg5txtUnitId column ignores the current language, held in _Lng, and always shows the Arabic name. The fix is to choose the display property when I build the converter. I use "NameE" when _Lng equals RENVAREXLaneguage.English and "NameA" otherwise. That keeps Arabic as the default for any other language value.

I'm not adding a language-aware variant of the converter, because the converter already takes the property name as a parameter. One point needs checking: ListOfCombo must actually expose a NameE property, and lf1 must fill it in. Otherwise English users probably get blank cells. Other columns or combos built the same way in this file may have the same hard-coded "NameA" and should get a look. A test should check that in English the grid shows the NameE value for a given Unit_Id, and in Arabic the NameA value.